Two tests in the CyvaBex.Tests suite each build the same extended end-plate joint from scratch: a W12X26 beam on a W14X90 column flange, A992 steel, one outside bolt row, axial 10 and shear 60. The only difference between them is the applied moment, 30 kN·m in one and 400 kN·m in the other. This copy makes it easy for the two to drift apart. Anyone adding another moment case for this joint would have to paste the setup again. The tests should share one setup and keep asserting what they assert today.

At present, ExtendedEndPlateOnAColumnFlangeTakesTheMoment and MomentEndPlateBoltsFullyInTensionAddNoShearStrength each repeat the same steps. Each creates a MomentEndPlateDesign and a JointModel("MomentEndPlate"). Each adds the W14X90 column from z −3000 to 3000 and the W12X26 beam from x 4000 to 0. Each sets OutsideBolts to 1, calls Load(m, 1, moment, 10, 60) and calls Check to get the report. The only value that differs is the moment, 30 in one test and 400 in the other. Nothing is wrong in the behaviour. The problem is that two copies of a joint definition can quietly diverge, and the second test depends on being the very same joint as the first.

I'll pull the setup into a private static helper that takes the moment in kN·m and returns the report string. Each test then calls it with 30 or 400 and keeps its own assertions. I'm choosing a plain static helper over a shared fixture or a [Theory] with InlineData. The two tests assert different things: flange force and plate moment for the 30 kN·m case, and the bolt shear strength for the 400 kN·m case. A theory would force those assertions into awkward parameter tables. The helper keeps each test readable and still gives one source for the geometry. I'll add a summary comment naming the sections and stating that the moment is in kN·m, so callers pass the right units.

No production code changes. The assertions stay exactly as they are: "104.75kN ≤" and "3.93kNm ≤" for 30 kN·m, and "60kN ≤ 271.43kN" for 400 kN·m. Passing them unchanged is the check that the refactor preserved the joint. Axial load and shear stay fixed inside the helper because neither test varies them.